In the verse-number tally, the code splits each "a:b" match and treats the first number as the sura and the second as the verse, as its own comment says. The local variables are named the other way round, though: `vn` holds the sura and `sn` holds the verse, and the running sums `vr` and `sr` are swapped to match. The output is right, but the code reads backwards and is easy to break. Names should match what they hold, with the same rendered page: same totals, same asterisks, same even/odd split.

Right now each match is split on ':' into `b`. `b[0]` goes into `vn` and `b[1]` into `sn`. `vn` is added to `vr` and `sn` to `sr`. The sura-change check compares `mch` with `vn` and adds `vn` to `ch`, and the even/odd test uses `sn % 2`. Since `b[0]` is the sura, `vn` really holds the sura and `sn` the verse. Each use happens to pair up correctly: parity is taken on the verse, suras are counted through `mch`, and the label "Count of Verse Numbers" prints `sr`, which is the sum of verses. So there is no wrong output. The problem is that every name says the opposite of what it holds.

That is the whole cause, and it matters because the next person to touch this block will trust the names. For example, someone adding a check "on the verse" would reach for `vn` and get the sura. The worked example in the comment adds to the confusion. It lists `vr = 2+2+3+2` and `sr = 1+2+1+5`, which matches the code but reads as "verse sum is the sura digits".

I could leave the names alone and add comments saying that `vn` is really the sura. That keeps the trap and only labels it. I prefer to swap the names at the source: `sn` takes `b[0]` and `vn` takes `b[1]`, `sr` sums suras and `vr` sums verses. Then every later use has to be swapped to keep the behaviour the same. That covers the `mch` comparison and the `ch` sum, the parity test, the divider checks that set `w2` and `w4`, and the two totals in the result markup. The labels stay where they are, so "Count of Verse Numbers" now prints `vr` with `w4`, and "with Repetition" prints `sr` with `w2`. I also fix the comment example so `sr` is the sura sum and `vr` the verse sum.

There are no new edge cases, because the arithmetic is the same. A token that fails `int.Parse`, or a divider of zero, still behaves as before, since the parse calls and the modulo checks keep their form. The real risk is a half-done swap. If one use is missed, for example `w2` still testing the verse sum while the label next to it shows the sura sum, the asterisk would land on the wrong total and nothing would crash. So I check each pairing of a sum with its asterisk flag and its label as a unit.

In the other view, `jumpToItem` has the same kind of naming problem, and I tidy it at the same time. It reads the first column into a variable called `root` and the second column into `mine`. I rename them to `number` and `root`. `myWord` is still set from the first column in both branches, so behaviour does not change there either.

A test should feed a known match list and check the rendered fieldset. The example in the comment is a poor choice on its own: both sums come to 9, so a swap of the two totals would go unnoticed. I would use an input where they differ, such as "2:1 3:4". The sura sum is 5, the verse sum is 5 again, so adjust it to "2:1 3:6", where the sura sum is 5 and the verse sum is 7. The test should check that "Count of Verse Numbers" shows 7 and "with Repetition" shows 5. It should check that `mChapters` and `ch` count the two distinct suras. It should check that only the verse with the even number, 6, lands in the even list. Running it with a divider that divides one sum but not the other would also show that each asterisk follows its own total.